The alarm selector control still calls its UI helpers through `WUITool`. The rest of the WinUI code is moving to the shared `Tool` helper, which keeps the same members. This file should do the same, so it builds against the shared helper and keeps its current behaviour. That means moving focus on Delete, on popup confirm and on clear, and handling focus when the parent control gains focus.

This control uses `WUITool` in four places. `ToNextControl(this, false)` runs when Delete clears the alarms, after the popup's selection is applied and closed, and when the clear button resets the value. `GetFocusedControl().Name` is compared with `Parent.Name` so that focus reaching the parent is sent back to the popup instead of closing it. Other WinUI files are being switched to `Tool.ToNextControl`, `Tool.DisFrmMsg`, `Tool.DataReload` and so on. So this file has to follow, or it will keep depending on the old helper.

I only swap the class name at each call and leave the arguments and the order of the surrounding statements alone. In particular, the `Alarms` setter must still fire before `ClosePopup` and the focus move, and `mNoShowPopup` must still be set before clearing. I need to confirm that `Tool` resolves through the file's current usings and that `Tool.GetFocusedControl` can return null the same way the old helper did, because `.Name` dereferences it. A test should check that Delete, confirm and clear each move focus forward, and that focus landing on the parent reopens focus on the popup.